The callout shapes read their adjustment values with the same long expression copied for every coordinate: check whether the list is long enough, convert the entry, divide by 100000, scale by width or height, or fall back to a default fraction of that size. This shape repeats the expression in two places, and several sibling shapes do the same. The copies are hard to read and easy to get wrong when an index or default is edited. Please make each coordinate read cleanly, using one shared definition of this rule, with rendering left exactly as it is.

Right now this shape computes its four points, x1/y1 through x4/y4, in two separate places. In both places, every coordinate except y1 uses an inline ternary. If adjustValues.Values.Count is greater than the index, the entry is converted with System.Convert.ToSingle, divided by 100000f and multiplied by this.Shape.Width or this.Shape.Height. Otherwise a hard-coded fraction such as -0.08333f, -0.16667f, 0.1875f, 1f or 1.12963f is multiplied by the same dimension. The pairs are stored y then x, so x1 reads index 1 and y1 reads index 0, x2 reads 3 and y2 reads 2, and so on up to index 7.

Nothing is broken. The need is that the rule "entry at index i as a fraction of size, else a default fraction of size" is written out fourteen times here, and again in the sibling callout shapes. Every copy has to repeat the index in the count check and the index in the lookup, and it has to use the same dimension in both branches. One slip in any of these, such as checking Count > 3 but reading Values[5], or scaling by Width in one branch and Height in the other, would compile and render wrongly without any error. The intent of each line is also buried in boilerplate.

I'll move the rule into a single method, AdjustFraction(index, size, defaultFraction). It returns the converted entry divided by 100000f times size when Count > index, and defaultFraction times size otherwise. Each call site then states only the index, the dimension and the default, so a mismatch between the checked index and the read index can no longer happen. I could add a local lambda inside each method or precompute a float array of fractions. A lambda would still be duplicated per method and per file. An array would need its own length handling and would hide the y-then-x order. A method shared by the shapes fits better because the sibling shapes call the same thing. Where it lives, probably a common base class for these shapes, still needs a look, since it needs this.Shape.

The y1 read at index 0 stays inline. Both call sites sit under a check that the list is non-empty. In the second place that is the visible condition that adjustValues is not null and Count > 0, and the comments suggest the first place is guarded the same way. So index 0 needs no default, and routing it through the helper would invent a fallback that is never used. The helper itself must not be called when adjustValues is null. All current calls sit inside that guard, and I'll keep it that way rather than adding a null check that hides misuse.

To stay identical, the helper must keep the strict greater-than comparison, divide by 100000f before multiplying, and multiply the default by the size rather than returning the raw fraction. The float arithmetic order matters a little for exact equality, so I'll keep it as the original expressions have it. The defaults pass through unchanged, including the negative x fractions and the 1.12963f for y4.

A test should pin down partial lists. A list of one value should give every coordinate but y1 from the defaults scaled by width or height. A list of four values should use real x1, y1, x2 and y2 values and default the rest. A full list of eight should use no defaults at all. It should also check the unit rule stated in the sibling comments: 50000 on a 200-wide shape gives 100. Both computation sites in this shape should produce the same points for the same input.